The screen-inspection output for active GUITextures currently lists only each one's name and pixel rect. Someone reading it cannot tell which image a GUITexture is drawing, so it is hard to identify buttons or overlays by what they show. The listing should also report each GUITexture's texture name.

Today `Look` walks the active objects, and for each enabled `GUITexture` it prints a line with "gui", the object name, and the `pixelInset` rect as position and size. That tells me where the element sits but not what it displays. Object names are often generic, while the texture name usually says what the element is. So I want the texture name on the same line, after the rect, set off by the same two-space separator. Appending a field keeps the earlier columns in place.

The edge case is a GUITexture whose `texture` is null. Then I print an empty string instead of dereferencing, leaving the line with only trailing whitespace. The format stays invariant-culture, as it is now. The header comment of `Look` should say that textures are included too. A test should check an enabled GUITexture line ending with its texture's name, and a null-texture one printing without error.